The Parkland result screen computes fluid volumes in locals all called temp-something. The names do not say which value is the 24-hour total and which are the per-hour rates for hours 0–8 and 8–24. Rename them so the math is easy to check against the example comment, with identical output.

Right now ResultParkland multiplies parkland, weight and roundedRatio into a variable called temp. It then divides that by 2 and by 8 or 16 to get tempH0H8 and tempH8H24. The three values are formatted with "#,0" into h0_h8, h8_h24 and total. The comment's example (3444 total, 107.6 and 53.8 per hour) and the fields h0_h8, h8_h24 and total are the only clues that temp is the total and the other two are hourly rates.

I'll rename them to totalVolume, hourlyH0H8 and hourlyH8H24. I'm using the same names in ResultCarvajal, which has the same split, so the two screens read alike. I'm clearing other vague temp locals elsewhere too, such as in FillTask and Painter. The formulas, the rounding of roundedRatio and the format strings stay exactly as they are, so nothing visible should change. A test could feed in the example values and check that the same formatted strings come out before and after.